A weekly schedule whose launch date is still in the future can report a next fire time that falls before the launch date. The next fire time should be the first allowed weekday on or after the launch date, so nothing fires before launch.

In the next-fire-time calculation, the trigger starts from a current date, may step it forward by one day, and then walks forward day by day until the weekday is in DaysOfWeek. It never compares the starting point with scheduleData.LaunchDate. When the launch date is more than a week away, the walk stops at the next matching weekday after today, which is before launch. My fix is to clamp currentDate up to LaunchDate just before the weekday search. The existing loop then finds the first matching day on or after launch, and it still ends within seven steps because DaysOfWeek is non-empty. Clamping before the loop is simpler than running the search and then checking the result afterwards.

For the test, I use a launch ten days out at a time-of-day of zero with only Monday allowed. The expected value is the launch date plus ((Monday − launch weekday + 7) mod 7) days. That formula handles the case where launch is itself a Monday, where the result must be the launch date and not a week later.